UI tests can't reach every object by path. Scroll lists such as the hero and map lists hold many children with the same name. A path lookup only ever returns the first of them, so a test cannot pick the third card or tap a button inside it. Path syntax should let a test pick the Nth child of a given name, counting from 0. Tapping a button the game has hidden by moving it far behind the camera should also fail as "not shown", the same as an inactive one.

Find currently tries GameObject.Find first. Failing that, it splits off the first path segment, looks for a parentless scene object with that name and hands the rest to Transform.Find. Transform.Find stops at the first name match, though the root loop goes on to the next root of that name when the rest of the path is not found. With several same-named siblings there is no way to address a later one, and below the root, if the first match has no suitable descendants the search does not go on to the next sibling. That is the real limitation for list items.

I'll replace both lookups with one recursive walk. It starts from each root object and matches one segment per depth. A segment written as "name[N]" picks the Nth child with that name. The suffix only counts as an index when the bracket is not the first character and the segment ends in "]". A plain name backtracks through every match until the remaining path resolves. An indexed name commits to that one candidate and returns its result, found or not, without trying others. I drop GameObject.Find because it ignores inactive objects and the index syntax, and one code path is easier to reason about. The walk runs once per root, so an index on the first segment only counts within that one root. In practice indexing is for children. A non-numeric index will throw from int.Parse, which seems acceptable for a test helper.

Tap also needs the game's hiding convention. Hidden buttons are pushed back to a z position below -1000 rather than deactivated, so I treat that position as not shown too. Tests should cover picking the second of two same-named children, backtracking past a sibling that lacks the path, and the error on tapping a button parked below -1000. The Shown helper in the test code only checks activeInHierarchy, which probably needs a look.